After a SplitButton in the master-detail controls is unloaded and loaded again (for example when its tab, view or template is re-shown), it no longer refreshes its text when a text update is requested. Every button on screen should respond to update requests, however often it is unloaded and reloaded.

Right now the constructor subscribes the instance to the static NeedTextUpdated event, and the Unloaded handler unsubscribes it so the static event does not hold a reference to every button forever. The constructor runs only once, so when WPF unloads a button and later loads it again, the subscription is gone for good and the button silently ignores update requests. The fix is to subscribe again on Loaded, which mirrors the detach in Unloaded.

I keep the subscription in the constructor rather than moving it, so the existing setup stays in place. That means a first Loaded would subscribe a second time and handle each request twice. To avoid that, the Loaded handler first removes the handler and then adds it. Removal with a new delegate works because delegates to the same method on the same instance compare equal, and removing a handler that is not attached does nothing. A test should raise NeedTextUpdated after an unload/load cycle and check that the handler runs exactly once, and also check that it runs exactly once after the first load.